The asset-loading script for the cross-promotion panel is hard to follow because several variables have meaningless names. The running index of games read from the XML feed, the texture that holds the downloaded feature image, and the number parsed from a clicked button's name all carry placeholder-style names. Anyone maintaining the panel has to trace each one to learn what it holds. I want these given names that say what they hold, with no change at all to what the panel loads, stores or opens.

Right now the script keeps a private int field, counter2, which counts the game entries as it walks the XML nodes. It is used as the suffix for the "PlayStoreLink" and "IconLink" PlayerPrefs keys and as the slot index into URL and OpenURL, and it is incremented inside the `counter < URL.Length` block. Beside it sits a field called counter, so the two are easy to confuse. I will rename counter2 to gameCount. The field is private and not marked for serialization, so Unity probably stores nothing under the old name. The PlayerPrefs key strings are built from the literal prefix plus the value, so the stored keys do not change. The guard compares counter, not the index, against URL.Length. That mismatch looks worth a separate look, but it is not part of this rename.

In GetFeature, texture2 has no first texture it stands apart from, so it becomes plain texture. In OnClicked, tempInt holds the parsed button name, which is used as a 1-based item number into OpenURL. Calling it itemNumber makes the `- 1` read naturally. int.Parse still throws on a non-numeric name, as it does today.

These are local renames with no API surface, so nothing outside the file should need edits. The same cleanup is being done to vague names in the integration and ad-testing scripts. A check should confirm that behaviour is identical. Entries should land in PlayerPrefs under index 0 upward and fill URL and OpenURL in feed order. The feature sprite should still appear, and clicking button "1" should open OpenURL[0].